Merging adjacent prism primitives sometimes goes wrong. Neighbour lists built for one solid carry over to the next solid in the loop, so a solid can end up "merged" with itself. Each solid should only be merged with its own true neighbours.

In MergeNextPrimitives, solidCollList and solidCollList3 are declared once, before the foreach over the list, and are then filled while each triangular or rectangular prism is processed. Because they are never reset, the second solid's pass starts with whatever the first solid's pass left in them. Those neighbours very likely include the current solid itself, since a neighbour relation goes both ways. The routine then tries to union the solid with itself, which is no merge and probably corrupts the result or the list.

The fix is to declare both lists inside the loop, so each solid begins with null and gathers its own neighbours. I leave solidCollList2 outside the loop because it seems to collect results across solids; that still needs a look. A test should use at least two adjacent prisms and check that the second one is never paired with itself and that the merge result is correct.